The bookmark collection quietly drops distinct bookmarks and looks up the wrong ones. Page 1 with text "2abc" and page 12 with text "abc" are treated as the same entry. Two bookmarks are also confused when one's text ends in a digit and the other's level differs to match. Different page, text, level or position should always count as different bookmarks.

Add builds a lookup key for quickDict by joining PageIndex, Text, Level and the rounded Y bucket with no separator. It skips any bookmark whose key is already there. GetBy builds the same key to find an index. Because the pieces run together, different tuples can produce the same string. Page 1 with text "2abc" matches page 12 with text "abc". Text "A1" at level 2 matches text "A" at level 12. When that happens the second bookmark is silently dropped, and GetBy returns the wrong one.

I'll put a '|' between the fields in both Add and GetBy, and keep the two formats identical. Page, level and the Math.Round bucket are numbers and never contain '|'. So even if the text has a pipe, the key still splits one way only: the first field is the page, the last two are level and bucket, and the text is whatever lies between. The half-to-even rounding stays as the comment describes. A test should add both colliding pairs and check that Count grows and that GetBy returns each bookmark. It should also check that a true duplicate, same fields and same Y bucket, is still ignored.